The raw test client that logs a player into the game server is defined inside the game server tests, yet other test files (the bot, this UI-side test) also need it. They have to reach into another test class to get it. The client should be a shared, standalone helper with one clear way to connect, so any test can use it.

Right now this test aliases Raw to Game.Tests.GameServerTests.Client and builds it with new Raw(data.port). The Bot does the same thing, so two test classes depend on a type nested inside a third. The client records the calls the server makes on it, sends on a queue chained behind the connection, and hands tunnel answers to their helper. None of that belongs to GameServerTests in particular. I am moving it to a top-level RawClient. It is a DispatchProxy, which has to be built through DispatchProxy.Create rather than a constructor, so a static Connect(port) factory is the natural entry point. That is why the call here becomes Raw.Connect(data.port).

The alias points to the new type, and the rest of this test keeps the same members: net, login, Last. The Bot has to switch to RawClient.Connect as well, and GameServerTests probably needs to drop its nested class and use the shared one. The existing login and create-player flows should still pass unchanged. They are what pins down the behaviour.